In the sound settings window, the handler for the music toggle is named `OnMusicButtonsClick`, which reads as plural and doesn't match its sibling `OnSoundsButtonClick` or the single `buttonMusic` it serves. It should be renamed so the naming is consistent and clearer for maintainers. Behaviour must stay the same.

The class subscribes to the volume-change events from `AudioController.Instance`, then wires `buttonMusic.onClick` and `buttonSounds.onClick` to handlers through `EventDelegate.Add`. The music handler is called `OnMusicButtonsClick`, with a stray plural "Buttons", even though it handles one button. According to its comment, it toggles music volume between zero and one and does not restore a partial level. The sounds handler uses the singular "Button", so the two names are inconsistent.

I'm only renaming the method to `OnMusicButtonClick` and updating the one `EventDelegate.Add` call that references it. The toggle logic and its comment stay as they are. Adding a second method or an alias would only add clutter. Because `EventDelegate.Add` is given a method reference here, the compiler will catch any stale reference. Still, I need to check that no inspector-assigned event or string-based call such as `SendMessage` uses the old name, since those would break quietly. Clicking music should still toggle it exactly as before.